The RADIUS settings view model hard-codes its limits as bare numbers in several places. These are the loopback and normal minimum timeouts, the maximum timeout, the secret length bounds and the total-timeout cap. They should each come from one shared definition so they stay consistent and are easy to change.

Right now the view model sets TimeoutMinimum to 1 when the server is "127.0.0.1" and to 3 otherwise. TimeoutMaximum returns 60, SecretMinLength returns 3 and SecretMaxLength returns 127. Separately, the save validation rejects rows whose Timeout values sum to more than 270. These are all policy values written as literals. The comments state them too, and they can drift apart without anyone noticing. Nothing reads them from a common place, so changing a limit means hunting through getters and validation code.

I'll move each value into named constants on Util.Constants and have the getters and the sum check reference them. Behaviour must not change. The loopback branch still yields the smaller minimum, the maximum stays the cap, and the sum check stays a strict greater-than. The comments mentioning 60 and 270 should be checked against the constant values. A test should pin the exact bounds: loopback minimum, non-loopback minimum, timeout maximum, secret length min/max, and a row total just over the cap being rejected.